The active-skill class cannot be built or maintained as it stands. Its hit, critical, parry, damage and restore formulas, its level handling and its description filling all refer to character, effect, modifier and formation members by unclear names that the renamed surrounding classes no longer provide. Critical damage, parry damage, damage-increase and damage-taken modifiers, and the per-character battle debug switch, have no readable home on the character. The skill should compile against the current readable members, give the same combat results, and also carry an optional hit-object prefab next to its other effect prefabs.

Today the skill's combat math reads attributes through unclear members on the character, such as ࡎ, ain, aio and ࡌ, each followed by ahk() for the total, and ein for the hero level. Skill effects are read through eet, eeu, eem, ees, eer, een and a second ࢻ, and modifiers through ࢳ.eik and ࡓ.eik, or eim for the rate. The formation is read through ࡩ() and duw(). The id and level are written to edx and edy, and the level and description overrides carry opaque names. The formulas themselves are sound: an arctangent of the attribute difference scaled by level, clamped to 0.15–0.95 for hit, 0.01–0.6 for critical and 0–0.4 for parry. The neighbouring classes now use readable names, so this file is what breaks.

The fix is to map every access to its readable counterpart and leave the arithmetic alone. That means Att_Hit, Att_Dodge, Att_Critical, Att_AntiCritical, Att_Parry, Att_AntiParry, Att_AD, Att_ADefence, Att_MD and Att_MDefence with Total(), _heroLvl for level, Name() for the log label and buffs for the target's buff list. On the effect side it means addHitRate, addCriChance, dmgModifier, resModifier, extraDmg, debAddDmg, debAddDmgMul, eachEnemyMul and buffs. Modifiers become flat.Value, rate.Value and Rate, and the formation uses AliveCount() and DeadCount(). The base class now exposes id and lv, as the passive skill's factory also uses, and the overrides become SetLv and FormatDescription. I keep LvUp and FillDescription as thin forwarders so callers stay unchanged.

I am choosing a straight rename over rewriting the formulas with new helpers. The code is already organised around attribute totals plus modifier flat and rate parts, and KAttributeModifier is shared with the passive skill's description code. Changing the maths together with the names would make it impossible to tell whether combat balance moved. Every constant stays the same: the divisors 40, 80 and 100, the multipliers 2, 0.8 and 0.6, the 50–60 critical roll and the 500 parry base.

The character needs four new attributes for the per-hit modifiers: critical damage, parry damage, damage increase and damage taken. Each is constructed as new KAttribute(0, true) alongside the rest, so a character without those bonuses adds nothing. The character also needs a battleDebug object that gates the debug logging. I read the modifier on these as .modifier.flat.Value and .modifier.rate.Value. Whether _heroLvl and Name() already exist on the character, and match what ein and akn() returned, still needs a look. The call that parses each effect's JSON also still needs a check that it receives the level it should under the new naming. I am also adding a public hitObject GameObject field so a hit prefab can be assigned in the inspector next to releaseEffect and missileEffect.

Edge cases to keep: the eachEnemyMul branch only applies when both the array and the formation are non-null, and it selects alive or dead counts by element 0 being 0 or 1. The bonus for a debuff is applied once per matching buff on the target, not once overall. Final damage is floored at 1 before extraDmg is added. Restore is floored at 0. The description regex for effect and buff placeholders stays as it is, and the buff branch still guards against a null buff list, first entry or modifier.

A test should pin the numbers down. Given fixed attribute totals and levels, IsHit, IsCritical and IsParried should compute the same clamped chance. CalcDamage with critical and parried both false, and no formation, should equal the reduced value scaled by damage increase and damage taken. Placeholders such as e0:dmgmul and b0:var should render the same text. SetLv should propagate to every effect via ApplyLv.